The wait-message option passed to Drukarnia and the export helpers goes by many names for the same two behaviours: WithWaitScreen, WaitMsg and Default all show the wait screen, while None, BrakKomunikatu and Hidden all hide it. Readers can't tell whether these differ. There should be exactly one name for "show" and one for "hide", used everywhere, with no change in what any print or export does.

In this order helper, printing and the save-as-PDF export build Drukarnia with WaitMessage.WithWaitScreen. The export to a temp file for the email attachment uses WaitMessage.None, so that path stays silent. The sibling helpers do the same job with other spellings: WaitMsg and BrakKomunikatu in the sales invoice helper, Default and Hidden in the proforma helper. I believe these all reduce to show or hide, but I still need to check the WaitMessage definition to confirm it. If it does, I'll collapse the enum to Show and Hide, so each caller states its intent one way. Aliasing the old names to the new ones would keep the confusion alive, so I'd rather remove them and let the compiler find every remaining use.

Each call site must keep its current behaviour. In this file the temp export becomes Hide, not Show, because it was None. The goods-order helper's temp export was WithWaitScreen, so it becomes Show, even though the two paths look alike. The conditional choices in the invoice helper also have to map branch by branch. What I test is that every call site keeps showing or hiding exactly as before, and that the build is clean once the old members are gone.